GenerationCube spawns cubes with needless steps. It loads the prefab into a local, then casts the Instantiate result and stores it back into a variable that is never read again. I want the spawning code trimmed to plain Instantiate calls so it is easier to read, with no change to what appears in the scene.

Right now, when a cube at matching x is destroyed, GenerationCube loads "Prefab/CubeYellow" into a local GameObject. It then casts the Instantiate result back into that same local and returns right away, so the clone reference is dead. In the other spawn path, `cube` is overwritten with the cast clone after FindGameObjectsWithTag and getY, and the lines shown never read it again before the method ends. Both casts and assignments are noise.

I'll pass Resources.Load straight into Instantiate and drop the assignments, leaving position (new Vector2 with getY) and rotation (new Quaternion) as they are. Instantiate accepts an Object, so no cast is needed. One edge case: if the prefab path fails to load, Instantiate still gets null as before, and it is simply no longer cast first. MainGame gets the same tidy-up, with GetComponent<AudioSource>().Play() inlined and the qualified UnityEngine.Object.Instantiate shortened. A test should check that the same prefab is spawned at the same position in both paths.